The AlertApi model interface file carries more than its public contract. It holds the type-converter attribute, a `using Support;` import and the whole internal accessor interface next to the public interface, and it is not declared partial. Other models, such as the VPG journal settings interface, are moving to partial interfaces without these extras. AlertApi should follow the same layout so the model can be split across files without duplicate or conflicting declarations.

Right now this file declares IAlertApi as a plain, non-partial interface with a TypeConverter attribute pointing at AlertApiTypeConverter. It also defines IAlertApiInternal, which repeats every property: AffectedVpgs, AffectedZorgs, Description, Entity, HelpIdentifier, IsDismissed, Level, Link, Site and TurnedOn. Because the interface is not partial, no other file can add to it. Keeping the internal interface here ties it to the public contract file. The same restructuring is under way on IVpgSettingsJournalApi, which also loses its TypeConverter attribute and the Support import, so I'll bring AlertApi in line with that pattern rather than invent another one.

My plan is to make IAlertApi partial and leave it holding only the public, JSON-serializable members with their existing info attributes. I'll drop the TypeConverter attribute and the `using Support;` line. I'll remove IAlertApiInternal from this file. The AlertApi class and its converter still reference IAlertApiInternal, so I need to check that it is declared once elsewhere, probably in a companion partial file, and that the converter is still wired through the class attribute. Otherwise the build will fail or PowerShell will lose conversion. Nothing else here seems to need the Support namespace, but that still needs checking. A test should confirm that AlertApi still converts from a hashtable or PSObject, and that each property, TurnedOn and the resource links especially, round-trips through JSON as before.